Filtering the WordPress user virtual entity by record id ignores the operator. A "not equal" or "not in" condition on the user id is treated like "equal", so asking for every user except Ann returns only Ann. Likewise, a null or not-null check on the time zone column is silently dropped, because such a condition carries no value, so the site returns everyone. Views and queries that exclude particular users, or that test whether a time zone is set, give wrong results. Excluding ids should leave those users out, and time zone null checks should reach the site.

Today `GetFilterById` walks the top-level conditions and one level of nested filters. It collects the values of every `quavilix_wordpressuserid` condition whatever its operator, and the filter builder turns them back into site user ids with `FromPseudoGuid` and appends them as `&include=`. A NotEqual or NotIn condition therefore becomes an include and inverts the query. For `quavilix_timezone`, the first value goes through `Helper.WindowsTimeZoneToIAna`, and an empty result skips the condition. A Null or NotNull condition has no values, so `timezoneObj` is null, the lookup probably returns nothing, and the condition is skipped even though it was never a failed mapping.

The site's user listing accepts an exclude list as well as an include list, so the natural fix is to sort the id conditions by operator. NotEqual and NotIn values go to `&exclude=`, and everything else stays in `&include=`. Rather than write a second walker, I give `GetFilterById` an optional `excluded` flag defaulting to false. Each loop then skips a condition whose operator class does not match the flag. Existing callers compile unchanged and now get only the positive ids, which is what the include list should hold. Returning a pair of lists would also work, but it would touch every caller for little gain. The depth limit of one nested filter level stays as it is, and I update the doc comment to mention the flag.

For the time zone, I skip the condition only when a value was supplied and has no IANA match. When no value was supplied, the filter is still added, so the null test reaches the site with a null value. A query can carry both include and exclude ids, and both parameters are appended independently.

The sibling filter builder has the same include and time zone logic and needs the identical change. The site lookup in the retrieve message also casts the first `quavilix_site` value directly, so a null check on the site would throw there, and that code needs to be made tolerant too. Tests should check that NotEqual on Ann's pseudo-guid returns only Bob and Carol, and that NotNull on the time zone returns only the users with a zone set.